Two playlist helpers in the video service use single-letter local names: `s` in the key-rewriting method and `l` in the segment-listing loop. They are hard to read, and `l` is easily confused with the digit 1. Rename them to descriptive names. Behaviour must not change, because downloads and offline playback depend on these helpers.

The key-rewriting method takes a playlist and returns it unchanged if it is null or whitespace. Otherwise it replaces the absolute key prefix, then the shorter "/videos/keys/" prefix, with "/videokey/". It stores that result in `s`, then strips a leading "./" from every line with a multiline regex. The segment method trims each raw line into `l`, skips blank lines and lines starting with "#", drops a leading "./", and collects lines ending in ".ts" case-insensitively. Both names tell a reader nothing, and `l` next to slicing like `[2..]` is easy to misread. I'll use `rewritten` and `line`. Both are locals, so the rename cannot affect callers. I'll leave the neighbouring `segs` and `raw` as they are to keep this change narrow.

Nothing about ordering or matching should move: the absolute prefix is still replaced before the relative one, the regex and `StartsWith`/`EndsWith` checks stay identical, and null or whitespace input is still returned as is. Existing tests should pass untouched. If coverage is missing, a test should pin down that the two-pass key rewrite happens, that "./" is stripped per line, and that comments and non-.ts lines are excluded from the segment list.